The select-all, clear and header checkbox handlers in the radio template views still use `as DataRecord` casts on items that are probably already typed as records. These redundant casts clutter the code and make a bad item fail as a vague null error. The handlers should keep their current behavior without them.

In this file, three loops walk `dgrRadios.Records`. Each one turns the item into a record with `record as DataRecord` and then calls `SetCellValue`, or checks `GetCellValue`, on the "Selected" field. If the cast fails, the result is null, and the crash happens later with no useful message. The third loop first skips header records with `(object)tmpdataRecord is HeaderRecord`. The items are probably already exposed as records, so I drop the `as` and keep the local variables and the header skip as they are. That is less noise than swapping in hard casts, and any real type mismatch now shows at compile time.

The same pattern appears in the sibling views: the "Option" field loops, the language pack grid, and the radio-pair add that casts with `as TemplateRadioPair`. Those should get the same treatment so all the views stay consistent. A test should pin down that select-all, deselect and the header toggle still set or clear every row's cell, and that header records are still skipped.